Paging through an SData query for an entity whose name contains "count", such as Account, is broken when no filter is given: the page size is left off, and the paging does not advance past the first page. Every page of such entities must be fetchable.

Today the generator decides whether to append the page size by searching the whole query for PARAM_PAGE_PAGE_SIZE, probably "count". That text also matches inside "/Account", so count is never appended. The query then ends with startIndex and no delimiter after it. When the next page is built, nextSeparatorIndx comes back as -1, so the check pageParamSeparatorIndex < nextSeparatorIndx fails and startIndex is never read. The first fix is in the parse: a missing delimiter should mean the value runs to the end of the query. The second fix is to look for count only as a real parameter name, meaning preceded by QUERY_PARAM_INDICATOR or PARAM_DELIMITER and followed by PARAM_ASSIGN, rather than as any substring.

I fix both places, because either one alone still leaves a parameter as the last item in some queries. A count the caller supplies is still kept. The test builds an Account query with an empty filter and checks that three successive calls end with startIndex 1, 101 and 201, each with count=100.